Many interface images are never found in-game: resource icons such as the small metal, AI level, knowledge and hacking icons, the energy icons, gather points, command and buy-queue buttons, minimap blips, player markers, the grid backgrounds and the line texture. The game looks these up by name through GetGameImage, which only finds images that have already been registered, so they come back missing and the UI draws blanks. They should all be registered up front and still load lazily, with the line texture tiling rather than clamping.

Right now LoadImages only queues the game logo, loaded eagerly with no compression and clamp wrapping. Its comment says the resource icons belong to InitializeImages and that everything else loads the first time it is asked for. The trouble is that GetGameImage only returns images that have been registered, and being "asked for" through GetGameImage does not register anything. So any name that never went through LoadImage is just missing. I still need to check which names InitializeImages actually covers. I will be adding the small resource icons and the energy icons here, and if InitializeImages already registers some of them, that duplication should be harmless as long as LoadImage handles a second call for the same name cleanly.

The fix is to call LoadImage for each interface image the game looks up by name, passing false for the eager flag so they keep loading lazily and startup cost stays the same. They use no compression and clamp wrapping, like the logo. Going through a single array is easier to read than about sixty separate calls. I considered changing GetGameImage so it registers unknown names on demand, but then it would have to guess the compression and wrap mode, and I would be changing a lookup path used everywhere. "Line" gets its own call with TextureWrapMode.Repeat because it is stretched along a length and has to tile.

I also need to update the doc comment so it describes the new behaviour instead of pointing elsewhere. LoadImages has no guard against running twice, apart from the gameLogo null check, so I should confirm it is only called once or that re-registering is harmless. A test should check that GetGameImage returns a non-null entry for each listed name, that Line is registered with repeat wrapping, and that none of these images have loaded before they are first requested.